The race HUD script in `buttoninput` is hard to read and maintain. The coroutine that runs the 1-2-3-go countdown has a meaningless name. A few locals are named `temp`, `x` and `y`. Several void methods end in redundant `return;` statements, and one comment points at a specific line number that no longer matches the code. I'd like the file cleaned up so that names say what things do and comments stay true as the file changes. Runtime behaviour must stay exactly the same: touch handling, language selection, iPad layout, and the countdown timing and game-state transitions.

The script drives the start screen, touch input and race countdown. When the player touches the level start button, `Update` enables `smoothFollow`, clears `flag` and starts a coroutine called `doSomeStuff` through `StartCoroutine_Auto`. The summary above that coroutine already describes it well: it shows 1, 2, 3, go over six seconds and sets `gameState` to 0 when "go" appears. The name tells a reader nothing of this. A comment near the game-state initialisation also refers to it by that name, so anyone tracing where state 0 is set has to open the method to find out.

I'm renaming the coroutine to `countdown`, since that is exactly what its doc comment says it is. Both references to it are inside this file: the `StartCoroutine_Auto` call and the comment next to `gameState = -1`. Because it is public, other scripts or scene bindings could call it by name. A search of the project is still needed to confirm nothing else does. If something does, it has to change in the same pass. Otherwise the project stops compiling or, for string-based invocations, silently stops working. I'm not keeping an alias under the old name, because that would keep the confusing name alive.

In `Start`, the saved language index is read from PlayerPrefs into `temp`, which I'm calling `savedLang`. The -1 check that falls back to `Constant_Strings.setSystemLanguage()` and the assignment to `Constant_Init.selectedLang` stay as they are. In `Update`, the touch count is copied into `x` only to be compared with zero, and the loop uses `y`. I'll compare `Input.touchCount` directly and use `i` as the loop index. `Input.touchCount` is stable within a frame, so reading it again changes nothing. The loop bound was already reading it on every iteration anyway.

The trailing `return;` statements at the end of the initialiser, `Start`, the label layout method, `Update` and the orientation method add nothing in void methods, so they go. I'm leaving the early-exit logic inside the methods alone. Only the final statements are dead weight.

The comment in the iPad block says the overrides must happen before "line 201" reads the track bar height. That line number is already stale, and any edit makes it worse. I'll say instead that the read happens below, which stays true. The ordering it warns about still holds: `positiontrackerlength` is computed from `PositionTrackBar.pixelInset.height` after the iPad branch. The worked example of 748 becoming 718 remains accurate.

Since nothing here should change behaviour, a test should fix the observable outcomes. After tapping the start button, `gameState` should stay -1 through the countdown, become 0 when "go" appears about five seconds in, and "go" should leave the screen after the sixth second. With "SelectedLang" unset, the system language should be chosen. With it set to an index, that index should land in `selectedLang`. Multi-touch still needs a check: every began-phase touch must be handled within a frame, including a nitro touch that also reaches the menu checks. Finally, the project has to compile with no remaining references to the old coroutine name.